In Server Explorer, the "Other settings" entry for poker timeouts only shows the server's timeout settings and gives no way to edit them. Operators need to open it and change and save the timeouts, delays, all-in cashout equity and ticket reminder period without editing the server config some other way.

The PokerTimeoutsSettingsDescriptor currently declares only the report plumbing: the filter type is BLEmptyFilter, and PermissionsInfo uses the "Other settings (Server Explorer)" group. It has no action tree and no default action. So the node carries nothing to run when it is opened. The editing view model and window now exist, but nothing on the descriptor leads to them. I'll override ActionTree to return a single EditPokerTimeoutsSettingsAction. I'll also override DefaultActionType with that same action, so opening the node goes straight to the editor instead of needing a menu pick. ActionTree needs System.Collections.Generic for IList.

The action class itself still needs a look. It should build PokerTimeoutsSettingsViewModel with its repository and services and show PokerTimeoutsSettingsWindow. The test should find the descriptor through PokerGamesFolder's ReportTree and assert that DefaultActionType is the edit action. It should then load the values and confirm that validation rejects a negative delay, an equity over 100 and a zero reminder period. Last, it should save valid values and reload the row to check that the new delay and reminder period actually reached the server.